The PCB data model wrappers in the Interactive Properties provider pull in many namespaces they no longer use: click handling, search expressions, geometry utilities, DRC rules, BaseDataModel, the PCB Common services/UI/config, and DPS utilities. These stale imports hide the real dependencies, tie the files to assemblies they don't need, and make later refactoring harder. The using lists should name only what each file actually references.

This file currently imports System, System.Linq, System.Collections.Generic, System.Windows, the Wpf controls, the InteractiveProperties Common and Contracts namespaces, and the PCB DataModel Contracts, ValueConverters and Wrappers namespaces. It also imports Edp Classes Utils, JetBrains.Annotations, RT_PCB and PCBInterfaces. Alongside these sit imports that the body probably no longer needs: Framework.ClickHandling and its Base, the SearchExpressionSystem interfaces, the OptionsPages Interactive models, Framework.Utilities.Geometry, Drc.Rules, BaseDataModel, the three PCB.Common namespaces (Services, UI, Config) and EDP.DPS.Utils. The sibling wrapper file has the same block, so I clean both together and prune the other data model files that carry leftover DataModel.Common, Attributes, PCB_Functions or Filters imports. I drop only those directives and keep the others. I don't reorder anything, so the change stays easy to review.

The risk is that an extension method or attribute resolves only through one of the dropped namespaces. Nothing flags that until the build runs. Any member of these wrappers that still comes from one of those namespaces needs a second look, and there's probably no runtime behaviour to test. The real check is that the project compiles cleanly with no new ambiguity errors. Existing wrapper tests should keep passing unchanged.